Two problems show up when sending orders to the online pay service. An order line with a zero amount makes building the item list throw, so the whole request fails. A recharge query whose reply starts with the "请确认调用接口和参数" text is not caught, and it is handled as if it were JSON. Both cases should produce a usable result.

While building each `xitem`, `sellPrice` is computed as `sum_sell / amount` with decimal division, rounded to two places. The existing comment already says this: a zero `amount` throws, and the exception ends the whole request. I want a zero amount to fall back to the rounded `sum_sell` line total instead of dividing. I could skip the line or force the price to zero, but using the total keeps the money on the line. That matches `totalAfterDiscount`, which is `sum_sell` too. `qty` and `total` already give 0 and need no change. A test should pin a zero-amount line to `sellPrice` equal to its rounded `sum_sell`, and a normal line to the same quotient as today.

The second bug is in the `recharge_query` check, which compares `IndexOf(...) > 0`. When the marker text sits at the very start of `ls_result`, `IndexOf` returns 0, so the check fails. The raw text then goes on to be handled as JSON. Changing the comparison to `>= 0` catches a match at any position, including position 0. A test should feed a reply that begins with the marker and expect a status-0 result.